Hero attribute and fighting-grade calculation has two problems. When the fighting-grade script function is missing, it logs an error even though it handles the case by returning 0, so a warning fits better. The per-hero attribute array may also be too short for every attribute index, and it should cover the full attribute range.

GetHeroFightingGrade looks up FIGHTING_GRADE_FUNCTION from the FightingGradeMgr parser. If the lookup returns null, it calls LOG_ERR and returns 0. That is a handled fallback, not a failure, so I am lowering it to LOG_WRN. This matches the same demotion I am making for the VIP config and chat-channel checks elsewhere. The return value stays 0.

_CalcAttributes allocates its array as new int[(int)EAttribute.ATTR_NUM]. The array is indexed by EAttribute values, and ATTR_END probably marks the real end of that range. If ATTR_NUM is smaller, writing a high-numbered attribute would go out of bounds. I am sizing the array by ATTR_END instead of clamping indices, because that keeps every attribute slot. I still need to check the enum, and also whether m_aGradeAttrs and any loops that read these arrays assume ATTR_NUM. A test should calculate attributes for a hero that has the highest attribute set and expect no exception. It should also confirm that a missing grade script yields 0 and logs only a warning.